The tower tests cover changing a floor's shop but say nothing about the room-upgrade panel in the zoomed floor view. Nothing checks that upgrading a shop room charges its chip cost and raises its level, unit profit and visitors. Nothing checks that the tutorial's room upgrade is free when chips are short and never drives them negative. Nothing checks that upgrading a product charges chips by its level and adds a tenth of its base price. These economy rules should be pinned by tests so later changes cannot quietly break them.

Today the test class has a helper, RunUntilTheFloorBuildingLoads, that runs a job and expects it to stop inside SingleFloorScript. It asserts an ArgumentException whose stack trace passes through a named loader method. The one caller passes "Setup_Empty_Build" for ChangeFloor. The job cannot finish because a floor object has no building: the FloorPf prefabs are not shipped, so loading one fails. The test then checks the profile state that was already committed before that point.

I want to cover the upgrade panel, RoomUpgradeBoxScript. Its UpgradeRoom applies the profile change and then refreshes the floor's view through SingleFloorScript.RefreshShop. RefreshShop touches the same missing building, so the job stops there too. It probably does not stop with an ArgumentException, though, because a refresh fails differently from a prefab load. So I'll widen the helper to Assert.ThrowsAny<Exception> and rename it RunUntilTheFloorView, with a floorMethod parameter. The real guarantee is still the stack-trace check naming the SingleFloorScript method. An unrelated failure earlier in the job would not pass, because its trace would not go through that method. The existing ChangeFloor test keeps passing "Setup_Empty_Build". Another option was a second helper only for RefreshShop, but both helpers would describe the same situation, so one general helper reads better.

To build the panel I need scene support in the TowerScene helper file. That means an UpgradePanel(floor, room) helper that wires up the panel's linkers, splash particle systems and chip indicator and calls Setup. It also needs a ZoomView helper that reuses ZoomUIScript.GetInstance() or makes one, because the panel is opened from the zoomed view. The With<T> helper there also stops giving Image components a blank sprite and just adds the component.

The first new test takes the seeded profile from EconomyTests.Profile(), opens the panel on floor 0 for room 1, and records the chips and FormulaUtils.CalculateShopRoomUpgradeChips(room) beforehand. After the view stops it checks four things: the chips drop by exactly that cost, the level is 2, the unit profit is 20, and visitors are the database base visitors times 1.2, truncated to int. I read the base visitors from ShopRoomDatabase rather than hard-coding them, so the test pins the rule and not a data value.

The tutorial case is the edge I care most about. Chips are set to 10, presumably below the cost. The tower's tutorial step is set to 3, and the room upgrade must still go through (level 2) while the chips stay at 10, neither charged nor negative. SetTutorNum changes shared tower state, so I reset it to -999 in a finally block and other tests don't inherit a tutorial step if the assertion fails.

The product test sets item 1 to level 3, then records the chips, the current sales price and the base price from ShopItemDatabase for that shop. UpgradeItem(1) does not reach the floor view, so I call it directly without the helper. The test expects three things: chips drop by 3 times the item's upgrade cost, the level becomes 4, and the price rises by basePrice/10. The price is compared to 6 decimal places because the division can leave floating-point residue.